When an error notification interval is configured, an error reported without an account (or without an exception) breaks the error-mail path instead of sending the mail. Errors with and without an account should both be mailed, and repeats within the interval should still be held back.

When ErrorNotificationInterval is non-zero, the importer decides whether to mail by scanning NotificationTrackingList for an entry whose ObjectMainId equals account.Id.ToString() and whose Message equals e.Message. Further down it already allows for a null account or exception through the "account != null && e != null" check. The lookup itself dereferences both unguarded, though. So once the list holds an entry, an error with no account, which AddErrMessage with a null account probably routes here, throws a NullReferenceException inside the Any predicate. I only need null-conditional access there (account?.Id and e?.Message). Equals against null then simply returns false, so the error counts as not yet tracked and gets mailed. That keeps the existing branching as it is, with no separate code path.

The test sets the interval to 600 and sends an error with host.Account. It then reports an error without an account, then repeats the first error. Exactly two mails are expected: the account error, the account-less error, and the repeat held back.